The UI tests only cover the admin login today, and the login helper is private to the login tests. The other screens (products, customers, employees, returns) need tests too, and those steps are awkward to drive: grid cell clicks, Enter in a search box, buttons on tabs that aren't showing. The tests should go through the forms the way a user would.

The shared test module `Ui` already has helpers like `SelectRow` and DoEvents pumping. But logging in is a private `LogIn` inside `LoginTests`, so no other test class can reach it. I'm moving it into the module unchanged (show `frm_login`, fill username and password, click `btm_login`) and deleting the private copy, so every test class signs in the same way.

Some events have no public trigger. `CellClick` and `KeyDown` fire only through the protected `OnCellClick`/`OnKeyDown`. So `Raise` looks up the named non-public instance method by the event-args type and invokes it. That is more faithful than calling the form's handler directly, because it raises the event as a user's action does. For buttons that sit on a `TabPage`, I'm not sure `PerformClick` works while the page isn't selected. So `Click` walks up the parents to the nearest tab page, selects it on its `TabControl`, then clicks. A button not on any tab is just clicked. The product, customer and return tests should check the database rows after these actions.